The job-completion presenter no longer builds. The picker's Set method now uses the same named arguments as the other virtual elements, and the presenter still calls it with the old, mismatched names. The call to the distance helper is also qualified in a way that may not resolve. The presenter needs to compile and keep its behaviour.

The reassign picker is configured through ReassignUsers.Set with the named arguments index, visible and items. Every other element call in this file already uses visibleFn, such as ReassignHeader and ReassignLabel. The picker API has moved to selectedIndex, visibleFn and itemsFn, with selectionChanged for the change handler. So the old names no longer bind. I only rename the arguments. The values stay the same: a negative _lastReassignSelected still becomes -1, leaving no selection, and visibility still depends on _reassignUsers.HasValues(). The filter presenter already has the same renames, including visibleAction becoming visibleFn and selectedChanged becoming selectionChanged. Any other picker call sites probably need a look as well.

Further down, the distance check calls Utils.GeoUtils.DistanceTo. GeoUtils lives in Synotec.Common.Utils, and the partial Utils qualifier here is fragile. It can probably bind to a different Utils namespace, so I call GeoUtils directly and rely on the file's using directives, which I still need to confirm. A test should check that a negative stored index leaves the picker unselected, and that the completion distance is still computed from CompleteAtLat and CompleteAtLon.